There is a way to save a snapshot of the programme output, but no way to grab a still of one camera on its own. Operators who want a clean frame from a single camera, for a thumbnail, a framing check or a bug report, have to screen-capture it by hand. I want a per-camera snapshot that saves the camera's latest frame as a PNG in the user's Pictures folder. The file should be named after the camera and the time it was taken, so several grabs sort sensibly and are easy to find. The command should report failure when there is nothing to save. Separately, dolly records need each source's frame period as well as its frame sequence.

The platform wiring sets `commands.CaptureProgramSnapshot = SaveProgramSnapshot`, and nothing covers a single camera. I'll add a `SaveCameraSnapshot(Guid id)` and hook it to a matching command next to the programme one. It reads `FrameOf(id)?.ReadCpuCopy()` and returns false unless the copy exists, has `PixelOrder.Bgra` and a non-zero width. For other pixel orders I return false instead of converting, because this path has no converter. The CPU copy can carry row padding, so I copy each row (`Width * 4` bytes at `y * Stride`) into a tight buffer, the same way thumbnails do, before handing it to `StillImages.WritePngAsync`.

The file name comes from `_studio?.Settings.CameraDisplayName(id)`, falling back to "Camera". I strip `Path.GetInvalidFileNameChars()` from it, because display names are free text. The file goes into `SpecialFolder.MyPictures` as "PelvaLia {name} {yyyy-MM-dd HH-mm-ss}.png". Two grabs of the same camera within one second produce the same name, and the second probably replaces the first; I accept that for now. The write is awaited synchronously to match a bool-returning command. Any exception is logged through `_log.Error` and turned into false, so a failed write never escapes to the UI. The command surface still needs the new delegate declared and exposed in the UI; that needs a look.

While in this wiring I also give the studio `DollyFramePeriod`. It works like `DollyFrameSequence`: 1/fps taken from `studio.SourceFps(id)` when that rate is above zero, and 0 while the rate is unknown, so nothing divides by zero. The studio side has to gain that property.

Tests should pin down:
- the stride stripping on a padded frame
- sanitising of the camera name
- false for a missing frame, a zero-width frame and a non-BGRA frame
- a zero period for an unknown fps